When a transfer (traspaso) is looked up by consecutive number and trip number, its delivery date always comes back as the minimum date. This happens even when the transfer has a real delivery date stored. Anyone who opens or reprints a transfer loses the date it was delivered, and code that checks whether a delivery date exists cannot tell a delivered transfer from a pending one. The lookup should return the stored delivery date when there is one, and fall back to the minimum date only when none is stored.

The query that the transfer lookup uses picks fechaEntrega as ifnull(null, '0001-01-01 00:00:00'). The first argument is a literal null, so ifnull always returns the fallback. Every transfer therefore maps with fechaEntrega set to the minimum date, whatever the column holds. A comment next to it even says so. Nothing is wrong with the mapping itself. The bug is only in the select expression, which never reads the column.

I'm keeping the ifnull wrapper and pointing its first argument at the fechaEntrega column, so it reads ifnull(fechaEntrega, '0001-01-01 00:00:00'). I'm not dropping the fallback. The property on Traspaso is probably a non-nullable DateTime, and a raw null from the database would likely break materialization. Transfers that haven't been delivered yet should still map to the minimum date, as they do today. The stale comment goes, since it describes the bug. The other select columns, the joins and the where clause stay as they are.

The lookup test currently inserts transfers without fechaEntrega, so it can't see the bug. I'll give transfer 50 a delivery date of 2026-05-06 and transfer 51 a null delivery date, so both branches of the ifnull are present in the data. Then I'll assert that the transfer found by consecutive 3 and trip 1 comes back with fechaEntrega equal to new DateTime(2026, 5, 6). The existing assertions on idTraspaso, atendio, the product descriptions and totals stay. The existing assertion that a missing consecutive returns null also stays, so the not-found case is still checked alongside this fix.